The quantity and disclosed-quantity fields accept "0" (and "000") even though their error messages say the value must be greater than zero with no decimal. Zero should be rejected so the validators enforce what their messages tell users.

Both regular-expression validators, the one for the quantity field and the one with ControlToValidate set to "txtDiscQty", use "^\\d+$". That pattern only insists on one or more digits, so it rejects decimals but lets an all-zero value through. The ErrorMessage text promises "greater than zero", so the pattern is weaker than the rule it advertises. I'm changing both expressions to "^0*[1-9]\\d*$": any leading zeros, then one non-zero digit, then any number of further digits. That keeps inputs like "007" valid, as before, while turning away "0" and "00".

I'm staying with a pattern rather than adding a range check, since the fix fits in the existing ValidationExpression. The comment notes the anchors make no difference to which values pass, so I keep them for consistency. An empty field probably skips this validator, so whether the fields are required still needs a look. Tests should reject "0", "000", "1.5" and "-3" and accept "1", "10", "0005" for both fields.